When a campaign is set to show a popup for its prizes, the guest sees that popup over the campaign card, but the Android back button does not reliably dismiss it. Back should close only the prize popup and return to the article card page.

When a campaign has IsShowPopupForPrizes set, the guest's carousel flow opens a PopupImage on top of the ArticleCardPage. The back press probably reaches the activity without being passed on to the popup layer. It is then either ignored or handled as navigation from the page underneath, which leaves the guest stuck on the popup or sends them past the card. The fix belongs where the activity receives back: it should give an open popup the first chance to close. Handling it only inside the popup control would miss the hardware key path. I also need to register the MyWebView renderer through ExportRenderer. The card page probably depends on that web view, and without it returning to the card may not render correctly.

The test needs a seeded campaign with the popup flag turned on. Since the store is shared with the running server, I change Campaigns[0] under a lock. The test asserts that the guest starts on AlneTra.Controls.PopupImage. After one "back", it asserts that the page is AlneTra.Views.ArticleCardPage, so the popup is gone but the user has not left the card.